The gate personnel test opens the gate form by calling it directly, so it never checks that a player can reach that form. It should get there the way a player does, through the Tasks button and a flight row, and confirm the gate form is actually showing.

Right now the test sets up a gate whose personnel upgrade costs money, then calls Forms.formGate.Show on the first user flight. After a few frames it reads textPersonnelFunction under Personnel1 and expects "Personnel upgrade required." That skips the navigation a player uses, so a broken path from the task list to the gate would go unnoticed. I'll click btnTasks on the host, then invoke the Button on the first ListAdapterFlightReferences row in formTaskFlightList. That is the same route the tutorial test uses, and picking the row adapter is more precise than grabbing the first active Button, which could be some other control.

One thing to watch is that the first row has to be the flight the gate setup expects. Probably it is, because the test used m_axUserFlight[0] before. After the frames pass I'll assert formGate.isShown() before reading the text. That way a failure in navigation reports itself clearly and doesn't show up as a null lookup or a wrong-text error.